On devices set to a locale that uses a comma as the decimal separator, tapping the Show Map button on the dealer page fails or shows the wrong spot. The dealer's coordinates should parse and open in the external map the same way regardless of the phone's regional settings.

ShowMapButton_Clicked hands SearchResult.Latitude and SearchResult.Longitude to App.ShowExternalMap after running each through double.Parse with no format provider, so the current culture decides what the decimal separator is. Coordinates like "60.1699" are probably stored with a dot whatever the user's locale. Under a culture such as Finnish, the dot is not the decimal separator, so parsing may throw or produce a number that is wildly off. The values come from data, not from user input, so their format is fixed and should be read with the invariant culture.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'll also update the comment so it says which culture is used. I'm not switching to TryParse: a malformed value still throws, and I'm leaving that behaviour alone. A test should run the handler's parsing under a comma-decimal culture and confirm that "60.1699" gives 60.1699.